In the character grid slot's drop handler, the swap branch stores the dragged character's previous combat position in a variable named just "x". This reads like a coordinate, not a [col, row] pair. It should get a descriptive name so the swap logic is easier to follow and maintain. Behavior must stay exactly the same.

When a portrait is dropped on a slot that already has a child, the code fetches the dragged character's combat position from PartyManager.Instance.GetCombatPos and holds it in a variable called x. It then indexes that value as [0] for the column and [1] for the row to move the occupant via Screen.SetCombatPosition. After that, the occupant is reparented to droppedItem.LastSlot. The name x hides that this is a two-element position, and the nearby comment has to explain it. I'll rename it to oldCombatPos and update the comment to use the same name.

This is a local rename only. The call order stays the same: the occupant's position is set before the dragged character claims the cell, and the casts to CombatPositionCol and CombatPositionRow are unchanged. No other code depends on the local name. A test doesn't need a new assertion. Any existing swap test would still check that the occupant ends up at the dragged character's former column and row.